The helper that waits on a WinRT async operation does not read the status from the operation it was given. It reads it through a separate IAsyncInfo view instead. That extra conversion is a likely point of failure and only adds indirection. Polling should work straight off the operation.

Today `Wait<T>` assigns the `IAsyncOperation<T>` to an `IAsyncInfo` local. It then polls `info.Status` every 30 ms until the status leaves `Started` or the 90-second deadline passes, and throws unless the status is `Completed`. The results still come from `op.GetResults()`, so the operation is handled through two different interface references. Whether `IAsyncOperation<T>` converts implicitly to `IAsyncInfo` depends on how those interfaces are declared for interop. I still need to check that. If the conversion fails to build or fails at run time, every call would probably end up in Main's "Unavailable" path with exit code 3.

Reading `op.Status` directly removes the conversion and keeps everything on one reference, so I drop the local rather than adding a cast. The timeout, the sleep interval and the non-Completed throw stay as they are. A test should confirm that a completed operation returns its result. It should also confirm that a cancelled or failed one, and one still running past the deadline, still throw.